The matrix helpers that pull position and scale out of a Matrix4x4 are hard to read. Their locals are all prefixed "tweaked", which suggests an adjustment that never happens, and each result goes through a throwaway local before being returned. Tidy both methods so they read plainly. What they return must not change.

GetPosition reads m03, m13 and m23 into three "tweaked" locals, builds a Vector3 from them, stores it in another local and returns it. No adjustment happens, so the name misleads anyone who is trying to find out whether the position is converted somewhere. I'll build the Vector3 straight from the matrix entries and return it. GetScale takes the length of each of the first three rows and then places them in X, Z, Y order. I'll rename its locals to scaleX, scaleY and scaleZ and return the vector directly.

This is only a readability cleanup, so the component order in GetScale stays exactly as it is. I'm not sure why Y and Z are swapped. That needs its own look, and it shouldn't be hidden inside a renaming. A test should pin down the current outputs. For GetPosition, use a matrix with distinct translation entries. For GetScale, use a matrix whose three rows have different lengths, so that the X, Z, Y order is checked and stays the same after the cleanup.